User settings export and import (.issaluser) do not work together for the user data file. The program saves that file in a JSON form that the import step, which reads the same file with JavaScriptSerializer, does not accept in the expected shape. Dictionaries are the main problem. A user who exports settings from one machine and imports them on another can therefore lose or fail to restore their user data, such as design districts. The saved user data should be readable by the import. Separately, a freshly created document should start with its default zones in place, as rooms refer to zones.

Today LoadUserData reads the user data file through the generic loadDataFile<AlmUserMaster>. SaveUserData writes it through saveDataFile, which serializes with EntityBase.SerializeJson. That format suits the program's own round trip. But the settings import opens the exported user data file with JavaScriptSerializer, and it needs dictionaries as plain JSON objects keyed by name, not as key/value entry arrays. So the file the program writes and the file the import reads disagree. When a new document is created, the code calls InitializeDocument only. It does not set up zones, so rooms that reference a ZoneID have nothing to point at until something else creates them. I will add InitializeZones at that point.

For the user data I am giving AlmUserMaster its own serializer: a DataContractJsonSerializer with UseSimpleDictionaryFormat set, which writes dictionaries as JSON objects. I am not changing EntityBase.SerializeJson globally, because other data files go through saveDataFile and depend on the current format. I also don't want to switch the program's own read to JavaScriptSerializer, because the same contract types should round-trip on both sides. To avoid copying the directory creation and the log-on-failure handling, I am moving the write into writeDataFile, which takes the path and a function producing the JSON. The empty-path check moves into writeDataFile. saveDataFile keeps its null-data guard and passes EntityBase.SerializeJson, so other files are written as before.

Edge cases matter on load. A missing path or a missing file yields a fresh AlmUserMaster, and a null result from ReadObject does too. The file is written with Encoding.UTF8, which puts a BOM in front. I read it back through File.ReadAllText, which drops the BOM, then feed the re-encoded bytes to the serializer so the BOM can't trip it. SaveUserData returns early when UserData is null. Whether the old loadDataFile swallowed parse errors still needs a look. If it did, an existing user file in the old format could now throw at startup, and I should decide how to handle that.

Tests should pin the export/import path. Write user data containing a district, build the archive the way export does, and check that CheckImportFile accepts it. A round trip through LoadUserData and SaveUserData should also keep the dictionary entries. Under Mono, JavaScriptSerializer cannot fill the ObservableCollection preset list, so that final import read probably can't be exercised there.